When labour task details are synced, an item whose save fails still comes back marked successful, with an empty DATA_ID and no error message. Callers need the real per-item status and error text, plus the item that failed, so they can spot failed saves and retry them.

Inside the loop over labour task items, I call SaveLabourTaskDetail, which catches its own exceptions and returns a result with IS_OK set to "N" when the save fails. The sync loop ignores that. It builds its SyncResult with IS_OK hard-coded to "Y" and copies only DATA_ID. A failed save therefore shows up as a success with an empty id, and the error text is lost. The surrounding catch never fires for these failures because the helper already swallowed them.

I could make SaveLabourTaskDetail rethrow so the outer catch handles it. But other callers probably rely on its no-throw contract, so that needs a look, and it is simpler to pass its result through. I copy IS_OK, DATA_ID and ERROR_MSG, and set DATA to the item l only when IS_OK is not "Y". The caller then gets the failing item back, and successful entries stay light. A test should save one good and one bad item and check for "Y" with a null DATA on the first, and "N" with the error message and the item on the second.